The data import service does not build. It is one partial class spread over several files, one per import format: the re-import Excel send, the payment-run (実施支払) send and the NESTEEM-style send. Each file declares its own copy of the same private constants and state properties, so the compiler rejects the class for duplicate members. Several files also import namespaces they no longer use. I want the class to compile with each shared constant and property declared once. The imports should behave exactly as they do now.

Each partial file of `D000_DataImport` opens with its own private block. In the re-import Excel file that block holds `SEND_MEISAI_COUNT` (10080), `LINE_BYTE_LENGTH_32` (32) and `STR_CRLF` ("\r\n"), plus the `torikomiSetei`, `torikomisakiList`, `meisaiDetailList` and `meisaiTekiyoList` properties and `reuptakeExcelMeisaiCollection`. The payment-run and NESTEEM-style files repeat most of those names. A C# partial class is a single type, so the same member declared in two files is a duplicate-definition error, and the whole service fails to build.

The values agree wherever they repeat: 10080, 32, CRLF. The property types also match, for example `IEnumerable<VmCheckList>` for `torikomisakiList`. So collapsing them to one declaration should not change behaviour. The block does not belong in any one format's file. I remove it from all three, and the shared declarations need a single home on the class that every format file can use. Making each copy format-specific by renaming is the other option, but it would mean editing every use and keeping identical values apart for no gain.

Some members appear in only one file: `MEISAI_KIN_UCHI_KBN_10`/`13`, `flgKamokuSet`, `bcsMeisaiCollection`, `CHECK_STR_LEN_NG`, `torikomisaki` and `nesteemMeisaiCollection`. They still have to be declared somewhere once, and I need to check that nothing is left undeclared after the blocks go. Instance state such as `torikomiSetei` and `meisaiDetailList` is now shared by every format on one service instance. It already was in effect, but I should confirm that no format relies on another leaving it unset. The name/remark wrapping, line-kind logic and `STR_CRLF` also exist in the common `FileImportUtility`, so code that moves onto it must keep the same 32-byte Shift-JIS limits. Some types referenced here, `VmCheckList` and `DObjReuptakeExcelFileWork`, get minimal declarations in the common library.

I also prune the using directives. In this file I drop the SYMETEC DbAccess SELECT/INSERT/UPDATE/DELETE namespaces, the K_BH and K_ES DbAccess namespaces, `DomainPatternProxy.ES`, `KObject`, `WebApiClient`, `Resources` and `SYMETEC_COMMON_LIB.Message`. In the payment-run file I drop `SObject` and `Contract.DBAccessService`. If any of them turns out to be in use, the build will say so. The main test is that the server project compiles. Beyond that, the re-import Excel, payment-run and NESTEEM-style sends should produce the same detail and summary rows as before: names wrapped at 32 bytes, remarks at 20 bytes where that limit applies, CRLF separators, and the same send batch size.